Several report service methods store an awaited result in a temporary variable such as export, tmp, datas or items, and the next statement simply returns it. This adds noise without meaning. Clean these up so each method returns its awaited result directly. Behaviour must stay exactly the same.

In the financial report by departments method, the code awaits _documentService.ExportReportToExcelAsync with the export query, an ExportToExcelBaseModel (sheet name "FinancialReportByDepartments", a Persian title) and 500. It assigns the result to export, leaves a blank line, and returns it. The variable does nothing. I will return the awaited call directly. The generic arguments, model values and the 500 argument stay as they are. The same pattern shows up in the done-services dynamic report, the lab waiting-list paging and three WithoutPaginate methods in ReportService, so I am cleaning those up the same way to keep things consistent.

I am keeping the await rather than returning the Task without it. Dropping the await would change where exceptions surface and could also change the disposal timing of scoped services, and this is meant to be a purely cosmetic edit. No new test is needed. The existing export tests should still produce the same stream.